When the centre of mass is shifted away from the aero table's reference point, the moment correction in BodyAero6Dof comes out with the wrong sign, so shifted-CoM vehicles are trimmed or destabilised the wrong way. The transfer of the table force to the shifted centre of mass should give the physically correct moment.

The moment transfer currently forms ComShift × F, using the ComShiftX/Y/Z components and the table-axis force fvx/fvy/fvz. If ComShift is the offset of the new centre of mass from the table's reference point, which I take the name to mean, the lever arm from the new centre to where the force acts is minus ComShift. The extra moment is then (−ComShift) × F, which equals F × ComShift. That is the same as negating every component of the current result. I swap the operand order in each of mvx, mvy and mvz and fix the comment to match. I keep the products as Dual arithmetic so the derivatives carry through without any other change.

A test should pin the sign. Take a shift of +X only and a table force of +Z only. Then mvy should equal ComShiftX times fvz and be positive, while mvx and mvz stay zero. A zero shift should still give no extra moment. The ReferenceLength scaling that follows is left as it is, but I should check that it does not also compensate for the old sign.